When a file is not found in the first place searched, the fallback lookups in the executing assembly's folder and in the application's root folder still fail, even when the file is sitting right there. These fallbacks should find the file by its actual name so that files shipped alongside the application are located.

When the first attempt fails, the code calls SearchPath up to twice more: once with the directory of Assembly.GetExecutingAssembly().Location and, if that also fails, once with LocalRootFolder. Both calls pass the same buffer of 260 and the same searchExtension. Both also pass fileNameSearch instead of fileName. fileNameSearch is probably shaped for the earlier lookup, for example relative to some other base. So when it is joined onto these two folders it does not match the file that is actually there, and found stays false.

I'll pass fileName in both fallback calls. I'm not changing how fileNameSearch is built, because the earlier step probably depends on it and should behave exactly as before. searchExtension is still passed unchanged. I still need to check whether fileName can already carry an extension or a path part, since that affects how SearchPath uses searchExtension. Tests should check three things. A file that exists only next to the assembly is found. A file that exists only in LocalRootFolder is found. A file that is found by the first lookup resolves to the same path as it does today.